The "no position" value of the position type has an unclear name, so every check that means "nothing is set here" is hard to read and easy to get wrong. I want that value to carry a plain, self-explaining name everywhere it is used, with no change in behaviour.

In this method, which takes a format argument, the first thing checked is whether the position stored in `_x_x_xx___xxx__x__xx__x` on `__x__xx_xx_xx________xx` still equals the type's default "empty" member. If it does, the method returns false at once. That member's name says nothing about its meaning. Comments elsewhere call it the default position that stands for "no explicit range was built", so readers have to work out the sentinel's role from context.

I will refer to it as `None` on `_xx___x_xx_x_x__xxxxxxx`, so the check reads as "nothing is set". The intent is a pure rename: the same value and the same equality check, so the early return of false must behave exactly as it does now. I could add a second alias and keep the old member, but that leaves two names for one sentinel. I will replace every use instead. The many other call sites in field initialisers, resets after a font change, hover checks and range building all change together. The declaration inside the type itself still needs a look. A test should pin down that this method still returns false when the stored position is the empty value.